Two names in the framework code are misleading. The lambda that checks a network interface's unicast addresses calls each address "iface1". The parameter of WriteServerConfig is called "accounts" even though it holds a ServerConfig. Readers get confused, so both should be named after what they hold, with no change in behaviour.

In the MAC lookup, the loop walks NetworkInterface.GetAllNetworkInterfaces() and tests whether any entry in UnicastAddresses has an Address whose string equals ipAddress. The lambda's parameter is called iface1. That makes it read like a second interface, when it is really a unicast address entry. I'm renaming it to address. The expression then reads address.Address, which is a bit repetitive but says exactly what it is. WriteServerConfig takes a ServerConfig but calls it accounts. That is probably carried over from a similar method for accounts, and it hides what is being encrypted. I'm renaming it to config and updating its one use, the Protect call.

Both names are local. The lambda parameter can't be seen outside its expression. A C# method parameter name only matters to callers who pass it by name, so I still need to search for any WriteServerConfig(accounts: ...) calls. The null check on the encrypted data, the lock and the retry logic stay exactly as they are. No new test is needed; the existing tests should simply still pass.